The keyboard and element event record used throughout the visualisation handlers exposes several fields under short names that say nothing about their contents: afg, agc and ajm. Every handler that reads afg, for example to test or strip modifier bits, to check for zero, or to pass it on to helpers, is hard to read and review. The wanted outcome is a record whose fields have descriptive names (the afg field becoming Sequence), used consistently by every handler that touches them, with no change in how any event is handled.

In this file, the key handling reads keyEvent.afg in several places. It decides whether an akn or akm event qualifies when afg is zero and Flags lies outside 112 to 141. It passes afg to flx.acu. When Flags is 9, it strips the DefaultFour bits from afg, remembers this in modifierRemoved, and restores them at the end. It uses afg == 0 to set clientData.InputData.cub on akm code 9. On akn events it gates the zero-modifier handling on afg. It compares afg with DefaultOne for the code-9 call to ads. It checks afg == 0 alongside Flags == 13 before calling adp. All of this logic is sound as it stands. The only problem is the field name, which tells a reader nothing.

The underlying cause is in the event type itself. VisuEvent, from cmpvisuhandler, declares the field as afg. Neighbouring fields have equally unclear names: agc, compared against NullObject and passed to Initialize in the editbox input code, and ajm, handed to edi. I am renaming the fields on the type to Sequence, Data and Area. Every reader then has to follow, so this file changes along with the editbox handler, the invalidation code, the tooltip controller, the popup and combo controls that test the ctq bit, and the date/time elements that pass the field to uuv and rob. There are probably more users elsewhere. A full build will list any I miss, because the old name will no longer resolve.

The code suggests another option: keep afg and add a Sequence property that forwards to it. That would leave two spellings alive and let new code keep using the unclear one. The field is also written, not only read. This file assigns it twice, to strip and then restore DefaultFour, and the editbox handler ORs in ctp and masks it to UInt32.MaxValue. A forwarding property would have to support those writes exactly. A straight rename is simpler and leaves nothing ambiguous behind.

The edge cases are about keeping behaviour the same, not about new logic. The strip-and-restore pair in this method must both move to the new name. If only one moved, the caller's keyEvent would come back with its modifier bits missing. The ads call must still choose ModeThree when modifierRemoved is set and ModeOne otherwise. The equality test against DefaultOne still means DefaultOne together with the stripped bits matches, and DefaultOne with any other bit does not. The cub flag is still read after it is set and still persists in clientData across calls. Code 13 with a zero value is still handled on both akm and akn events.

Several comments in this method still refer to "afg". They remain accurate as descriptions of the logic, but they will read oddly next to the new name. They probably deserve a separate wording pass; I am not editing them here so that this change stays mechanical. I also need to check whether anything reaches these fields by name through reflection or serialization. If so, the rename would need matching changes there, and the compiler would not catch them.

Tests should pin down that nothing changed in behaviour. An akm code-9 event with a zero value must set cub, and a following akn code-9 event must then reach ads. A code-9 event carrying DefaultOne together with DefaultFour must leave the handler with DefaultFour still set on the event, and must make ads receive ModeThree. A code-13 event with a zero value must call adp. The qualifying check must reject Flags in the 112 to 141 range. The editbox tests should confirm that the ctp bit is still ORed in before HandleInput is called.